The transit result types in Calvobex.GoogleMap.Directions (TransitDetails, TransitFare, TransitAgency, TransitLine) are marked security-critical at the class level and again on every constructor, property, accessor and Clear. They only hold plain values such as stops, times, names, colours and fares, yet the marking limits which calling code may construct or read them. Any caller that runs as transparent code cannot simply read a route's transit details. These types should be ordinary data objects that any caller can create, read, change and clear, with no change in what they hold or how they parse.

TransitDetails stores the arrival and departure stops and times, the headsign, the headway, the line, the number of stops and the trip short name in private fields. Each public property has a plain getter and setter over its field. There is an internal constructor that builds the object from a delimited string and a level. The comment says the separator depends on the level and that nested objects are parsed at level + 2. There is also a public constructor that assigns every property, and a Clear method that sets them back to null. The class itself, every property, both accessors of each property, both constructors and Clear all carry System.Security.SecurityCritical. TransitFare, TransitAgency and TransitLine are built the same way and carry the same attribute throughout.

None of these members does anything privileged. They read and write fields and split strings. Marking them critical only means that transparent code is barred from touching them. Because the getters and setters are critical too, every layer that passes these objects around has to be critical as well, or it cannot even read a headsign. The attribute adds a caller restriction that the members do not need.

I could mark the members SecuritySafeCritical so transparent callers can reach them. But that would still claim the members do something that needs auditing, and they do not. I could also keep the member attributes and remove only the class-level one. That does not work: the member-level attributes would still block transparent callers, so both levels have to go. The right fix is to delete the attribute everywhere in these types. That covers the class, each property and its get and set, the internal parsing constructor, the public constructor and Clear, and it leaves the XML doc comments and method bodies untouched. Behaviour stays the same. Property values, parsing by position and level, and Clear all work as before.

These types refer to each other. TransitDetails holds TransitStop, Time and TransitLine, and TransitLine holds a List of TransitAgency. If TransitStop or Time still carry the attribute, a transparent caller reading ArrivalStop would run into the same restriction one level down. So TransitStop and Time probably need the same cleanup, and I still need to check them. The same goes for any other Directions types that return these objects, and for the parsing helpers, such as StringParser, that the internal constructors call. If those helpers stay critical, the constructors may need a second look after their own attributes are removed. I will also search the codebase for any place that depends on these members being critical, including assembly-level transparency settings. That way I know the remaining attributes are consistent, and removing these does not cause a transparency violation somewhere else.

Edge cases are few because the logic stays the same. Nullable members like Headway and NumStops still start as null when the record marks them with StringParser.NullValue. Clear still resets the fields. The internal constructors keep their field-count expectations, for example fare reading indexes 0 and 2 and agency reading indexes 0, 2 and 5.

Tests should pin two things down. First, a reflection check that no type, constructor, property accessor or method in these transit classes has SecurityCriticalAttribute. That stops the attribute from creeping back into a sibling type. Second, a round trip for each type. Build it through the public constructor, read every property back, call Clear where it exists and confirm the values are null. Then parse a sample delimited record at a given level and confirm the nested stop, line and agency values. That shows the parsing results stay the same now that the attributes are gone.